In the test scene builders, several pieces behave wrongly. Almost no hit spills blood, because the spill chance curve tops out at 1 where a percentage is expected. Bullets do nothing to the things they should interact with, so shots neither press projectile buttons nor cut cables. Every pickup is marked interactable, so ordinary pickups such as ammo or health wait for an interaction instead of being collected. Pickups also have no keycard or throwable sprites. The scenes should match how the game actually plays, so that the hazard and mechanism tests exercise real behaviour.

The blood effect controller is set up with spillCreationChangeByDamage as a linear curve from (0,0) to (100,1). The spill logic in BloodEffectController.CreateBloodSpill probably reads that value as a percent chance. That would make a 100-damage hit a 1% chance, so blood almost never appears. I'll keep the curve's shape and change its end value to 100, and add a comment saying the value is a percent. Rescaling on the consuming side would be wrong, because that is game code and the builder is what doesn't match it.

Bullets get a collider, a sprite and a Bullet component, but no InteractableObj. The shot-button and cable code probably looks for that component on whatever enters it, so I'll add one to every bullet. The cable test depends on this: one shot has to cut the cable, so the electrified floor goes inactive and stops hurting the player.

For pickups, p.interactable is always true. The comment I'm adding says only the Interact type (chest, merchant, portal) runs events, so I'll set interactable only when the type is PickupTypes.Interact. Everything else is then collected on contact. It is worth checking that no existing test relied on walking into an Interact pickup and collecting it.

The pickup's dicKeycardSprite and dicThrowableSprite dictionaries are left empty. A keycard or throwable pickup would probably fail a lookup when it sets its sprite. I'll fill both dictionaries by looping over every enum value, so new enum members are covered without more edits.

Tests should pin down three things: a shot disables a cabled floor, a non-Interact pickup is collected on touch, and heavy hits spill blood.